Two places in the Mft domain service copy each incoming detail into a new t_im_sheet_detail, listing every field by hand. These copies are duplicated and easy to let drift: a column added to the detail entity is silently dropped unless both lists are updated. I want detail rows built from the incoming detail generally, so every matching field carries over. Only the sheet number should come from the current sheet.

Today both the save path and the second path further down build t_im_sheet_detail by hand. They set sheet_no from master.sheet_no in one place and from sheetNo in the other, then copy flow_id, item_no, real_qty, large_qty, price, sub_amt, tax and memo. The two blocks are identical apart from where sheet_no comes from. Any property the detail entity gains beyond those eight is lost without a warning. The project already has an AutoMapper helper under EVMETOR.ESHOP5.AutoMapper, so I'll map each detail with AutoMapperHelper.MapTo<t_im_sheet_detail>(d). After that I overwrite sheet_no, because the incoming detail may carry an empty or stale value and the sheet being saved must win. I prefer this to a local helper method that repeats the field list, since that would keep the drift problem.

One risk is that the mapper copies more than before. If the source type has a matching key or audit property, it now ends up on the row where it used to be left at its default. That needs a look, along with whether MapTo needs a map registered for this pair of types. In a related change the reader-side RowMapper stops honouring [Column] names and matches on property name only. So the entity property names matter more now. A test should save a sheet with several details and check that every field round-trips and that sheet_no equals the master's number, not the detail's.